The card expiry string sent to the bank is built wrongly for some inputs. A two-character year such as "25" makes it throw, and a single-digit month such as "7" gives "257" instead of "2507". Both year forms and month forms should produce the four-digit YYMM value.

At present cardExpiredate is built by taking card.ExpirationYear.Substring(2, 2) and appending card.ExpirationMonth unchanged. That assumes a four-digit year, so a two-digit year like "25" throws. It also assumes a zero-padded month, so "7" ends up in a three-character value the bank will probably reject. I want to take the last two characters of the year, using Length - 2 as the start index, so "2025" and "25" both give "25". I also want to left-pad the month to two digits with '0'. I prefer this to parsing both fields as integers and formatting them, because it keeps the current string handling and makes no new assumptions about the input.

Some edge cases remain. A year shorter than two characters still throws, and a null field still fails. Non-numeric input passes straight through. I need to check whether earlier validation in the method already rules these out. Whitespace is not trimmed either. The comment above the line should describe the new behaviour. Tests should check that "2025"/"07", "25"/"07", "2025"/"7" and "25"/"7" all give "2507".